Promo carousel entries in the downloaded homepromo/carouselconfig.json cannot yet target particular skus or make their button unlock an item. The home promo view wants to hide cells meant for other skus and to offer an item unlock instead of a link. Cell data should carry optional skus and an optional item id read from the config. Entries that leave these out should keep working as before.

Today the parser reads each rules entry's fields, including the "locale" list, into a cell and adds it to the list. It ignores any sku restriction or item reference. The home promo view is being reworked to read lowercase cell fields. It skips a cell when its sku list is non-null and lacks the current sku, and it branches on whether the cell has an item unlock. So the cell type needs a skus list, an itemId, and a HasItemUnlock check.

I keep both fields optional. If "skus" is missing, the list stays null, and the view treats null as "show for every sku". An empty list would hide the cell everywhere, so I must not default to one. If "itemId" is missing, it stays 0, and HasItemUnlock is simply itemId != 0, so id 0 cannot be a real unlock. The sku list is mapped with LINQ, which needs System.Linq. The id is cast from the JSON integer to uint. A test should cover three things: an entry with neither field gives null skus and no unlock, an entry with both round-trips, and a cell with an itemId reports HasItemUnlock. ToString probably should include the new fields, but that still needs a look.